Some local names in the production update coordinator say nothing about what they hold. The result of the update activation is called `result2`. The path to the previous release's SQLite maintenance executable is called `scopedNode`. A command-id parameter in the remote payload helper is named just `command`. This makes the update and rollback code harder to review. Rename these so the names state their contents, with no change in behavior.

In the activation path, the coordinator awaits the result of `UpdateActivationDriver` into a variable named `result2`. It then branches on `result2.Succeeded` before finishing the pending handoff. In the rollback-style path, it builds the path under the releases directory, the previous release id, "modules", the POS core module id and "Prirelix.Edge.Backend.SqliteMaintenance.exe". That path goes into a variable called `scopedNode` and is passed to `InstalledStorageMaintenance.IsUpdateReady` along with the edge database path. Neither name reflects what it holds. `scopedNode` especially suggests a tree node rather than a file path. I'll rename them to `activation` and `maintenanceExecutablePath`, and update each use.

In the remote payload class, `WorkDirectory` takes a string parameter named `command` and appends it to "remote-". It is really the command id, so `commandId` fits. That is not a named-argument break unless some caller passes it by name, which I should still check. Everything here is a local or parameter rename, so types and control flow stay the same. The existing tests should pass unchanged. No new test is needed beyond confirming that the build and the current update tests still pass.